The person adapter methods in the SDK's core API layer all await a call, store the response in a local named result, and then return that local on the next line. The same pattern shows up in the facility, organisation and hash adapters. The temporary adds nothing, and it pads every method. It also pulls the eye away from the comment above each call, which is the part worth reading. I want each of these methods to return the awaited response directly. Callers must see exactly the same behaviour and the same response objects.

Today every method in the person adapter has the same body. It awaits either a plain personOperations call or an asyncApiCaller.Call pairing a start delegate with a finish-by-operation-id delegate. It assigns the outcome to a local named result and returns it. The plain calls cover get by TORMETRO id and the two duplicate searches. The paired calls cover register, force register, update, merge, unmerge, add registrations and update registrations. The local is never inspected, logged or changed between assignment and return, so it is pure ceremony.

The fix is to return the awaited expression directly. I keep the await and the ConfigureAwait(false) rather than dropping async and handing back the Task. These methods are declared async, and the asyncApiCaller chain needs awaiting anyway. Dropping async would also change how exceptions surface: an argument or delegate failure would sit on the returned Task differently, and the frame would vanish from stack traces. That is a behavioural change I don't want to mix into a cleanup. Keeping await means the state machine, exception propagation and context behaviour stay as they are now.

One thing to check is the return type. In the facility adapter, the search method declares its local explicitly as HttpOperationResponse<object> rather than var. I should confirm the method's declared return type matches what SearchByRequestWithHttpMessagesAsync produces, so returning directly still compiles without an implicit conversion being lost. For the var cases the inferred type already equals whatever was returned, so nothing changes there. The comments above each call matter too. They explain why a delegate pair matches, for example that force registration has its own finish endpoint and that the unmerge method's parameter is named mergeRequest. They stay exactly as they are, directly above the return.

The delegates inside Call must be left untouched. The lambdas pass request, force, xActorDetails, customHeaders and cancellationToken. Swapping a finish endpoint by accident while re-indenting would be a real bug, because the finish call would query an unrelated operation. So I only change the leading keyword and delete the trailing return line. The indentation of the .Call block stays as it is, even though it differs slightly between files.

The same pattern lives in the facility, organisation and hash adapters, and I apply it there in the same way so the adapters stay uniform. In the organisation adapter the update method follows the same pattern and needs the same treatment. Anything else using the var result / return result shape in these adapters should probably get a look too.

No new behaviour needs testing, but existing tests should still pass unchanged, and that is the real check. A test per adapter method should verify that the response object from the plain client comes back as the same instance. For the paired methods it should verify that the start delegate and the matching finish-by-operation-id delegate are the ones invoked. If such tests are missing, adding a couple for the paired person methods would pin the endpoint pairing, which is the only thing this edit could plausibly break.